Three error log calls in the module loading and registration code wrap their single placeholder value in an explicit object array. The logged value should be passed directly, so each message reads as plainly as the surrounding logging code and the structured property is still bound to the right placeholder.

Three catch blocks call Logger?.LogError with an exception, a message template and a hand-built new object[] { ... }. One holds module.ModuleID, one holds assemblyPath and one holds ass?.FullName ?? "n/a". The LogError overload takes params object[], so an explicit array most likely already binds as the args array and gives the same output. The wrapping is noise, and it invites mistakes. If a later edit changes the element type or adds a nested array, the array could be treated as a single argument and the placeholder would get the array itself instead of its value.

I will pass each value straight as the params argument. Each template has exactly one placeholder ({ModuleID}, {AssemblyPath}, {Module}) and one value, so the counts still match. The null-conditional fallback to "n/a" stays as it is. A test with a capturing logger should check that the structured state for each failure path holds the plain string under the named key, not an array.